When the player wins a fight against the other account, the gold paid at the end shows up in the game but probably only lives in memory. If the program is closed on the result screen, the gold should still be in the account's saved file. The player's kills in that fight also do not seem to count toward the daily kill task (5002), whose progress should go up by one per kill and show in the task window. Both matter because a player expects won gold and task progress to survive the fight and be visible afterwards.

Today this end-to-end fight test covers a lot. It creates a room that the other account joins, takes a hit, dies, and kills the opponent with the HUD fire button. It waits until the fight state is Finish and `gameGold` equals the old gold plus 11. It then checks the result screen, the return through BattleToMainMenu to the main menu, and the profile's kill/death records. What it never checks is that the gold reaches the account's file, or that the kill feeds the daily task counters. The product code probably has gaps in both places, so the test is where I pin down the behaviour I want.

For the gold, checking `GameProData.Inst().player.me.gameGold` or the in-memory account would pass even if nothing is written. So I read the file back with `Servers.Accounts.Load(EngineHost.DataPath, GameStart.Game.Account.Uid)` right after the fight finishes, while the result screen is still up. That is the moment the scenario cares about: the program closed on the result keeps the gold. Loading at that point also proves the save happens when the gold is paid, not later on return to the menu. The payout path needs to save the account file at payment time.

For the task, I record `GameStart.Game.Account.TaskProgress[5002]` before creating the room, so the test does not depend on earlier runs or other tests. After returning to the main menu, I open the task window through its TaskButton and wait with Until for row 5002 to appear, since the list is probably filled after the window opens. Then I check that the row's schedule label contains the old count plus one followed by "[-][ffffff]/20". I assert on the UI label rather than on TaskProgress, because the row is what the player sees, and a counter that never refreshes into the window would be a bug too. Afterwards I return from the window so later tests start in the menu. The task-window helpers for opening, finding a row and returning need to be reachable from this test. On the product side, the kill count has to flow into task 5002's progress, which still needs a look at where fight kills are tallied.

There is one edge case. If the account's 5002 progress were already at the 20 target, the +1 expectation would fail or the counter would clamp. I expect the test accounts to start well below that, but it is worth keeping in mind. I also update the file's header comment to say the gold is kept in the account's file and the task window holds the kill.